When the dialog helper intercepts a modal dialog that carries a private message field, it still builds a caption-plus-controls string for every dialog before replacing it with the message. That preliminary work is wasted and reads every control's text for nothing. The text should be assembled from the title and controls only when no message field exists.

Right now, for each open modal form whose DialogResult is None, I look up the non-public instance field "msgbox_text" by reflection. I also always build texto from dialogo.Text, a colon, and the Text of every control in dialogo.Controls. Then, if the field exists, I throw that string away and use the field value instead. The result is correct, but the fallback is built every time and touching every control's Text is pointless work on message boxes. It also makes the order of the code suggest the concatenation is the main path when it is really the fallback.

I'll declare texto up front and branch on mensaje: take GetValue when it is present, otherwise do the caption-and-controls concatenation. What gets recorded in Vistos and passed to AlVer should stay the same in both branches. Dequeuing from respuestas or defaulting to OK is untouched. A test should check that a message box reports exactly its message text and that an ordinary modal form reports its title followed by its control texts.